The route tests leave several parts of a full trip unchecked. Boarding time is not checked, so the crowd could walk at normal speed unnoticed. Nothing shows that the player can go on from the station panel to pick the next trip from the station just reached. Two alighting passengers could share one spot and still pass. These behaviours should be covered so they cannot break silently.

Right now the boarding step in the route test only runs until `Bus.checkFinishActionFlag` clears. Then it checks the passenger count and the next mission. It never measures how long boarding takes. The longest walk, going round the bus, takes 12.7 s at normal speed, and the crowd is meant to move 1.2x faster. That puts the expected time near 10.6 s. I'll record `Time.time` before boarding and assert the elapsed time falls between 9.5 and 11.5. The window is wide enough for frame steps, but too narrow for the unsped 12.7 s.

After the reward, the test only checks that the reward is no longer showing, that `sceneSelectPanel` is active and that the money went up by 4500. To show the player can continue, I'll invoke the panel's button. Then I'll assert that `missionUiControl` is active again and that the children of `MapSelectCreater.single.mappingBtnParent` are named Museum, Market and Harbour, in that order. The test scene builder currently gives `sceneSelectPanel` no button, so I also need to add one there, wired to `ui.openMissionMapPanel`. I'll find it with `GetComponentInChildren<Button>`, which relies on the panel holding exactly one button. The get-off test checks that each passenger stands near some entry of `usedGetOffPositionList`. That still passes if both passengers stand on the same spot, so I'll also assert that the first two have different positions.